A model completion call can't be cancelled by its caller. It only stops when its own 60-second timeout runs out. So when a collaboration exchange is cancelled or times out, the HTTP request to the provider keeps running in the background. Cancelling an exchange should abort the provider request at once, and the existing timeout should still apply.

Right now `ModelGateway.Complete` creates its own `CancellationTokenSource` with a 60-second timeout. It passes that token to both `SendAsync` and `ReadResponse`. Nothing from outside reaches it. The collaboration code already has an `exchange` source and catches `OperationCanceledException` when `exchange.IsCancellationRequested`. However, the gateway call never sees that token, so the catch only fires if the 60-second timeout throws while the exchange happens to be cancelled. Meanwhile the request itself runs to completion.

I'll add an optional `CancellationToken cancellation = default` parameter at the end of the list, so existing callers still compile. Inside the method I'll build a linked token source from it and call `CancelAfter` with 60 seconds. Both the send and the read then stop on whichever fires first: the caller's cancellation or the timeout. A default token links to nothing, so the behaviour stays as it is today. The collaboration caller should pass `exchange.Token`. Other callers of `Complete` probably deserve a look to see whether they have a token to forward. A test should check that cancelling the caller's token makes `Complete` throw `OperationCanceledException` promptly, before the timeout.